The P500 GUI panels and remoters still get their `LanguageHelper` and `GUIStack` through the Mimevan.Tools GUI/GConn types. These need to point at the TorvoLin interfaces that the app now provides. Until they do, the project won't build against the current libraries and the injected resources won't be typed correctly.

Right now this panel declares `LanguageHelper` and `GUIStack` as the bare `ILanguageHelper` and `IGUIStack` names. It also carries a `GConn` alias for `Mimevan.Tools.GConn`. Nothing here seems to need that alias, so it can go. The fields are filled by `[AppResource("LanguageHelper")]` and `[AppResource("GUIStack")]`. I'll keep those resource keys unchanged and only change the declared types to `TorvoLin.ILanguageHelper` and `TorvoLin.IGUIStack`.

I'm qualifying the types fully instead of adding a `using TorvoLin;`. Imports from the Mimevan namespaces stay in other files, and a plain name could then resolve to two types. Spelling it out avoids that and looks the same in every file.

The same swap is needed in the sibling panels and remoters. Where code calls `GUIStack.Peek()` and expects a `Form`, it probably needs an explicit cast. I still need to check whether anything in this file does that.

A build is the main test. It should confirm that the injected fields resolve and that the forms still open and close through the stack.